When the camera pans toward the right or bottom edge of a level, it clamps to the wrong position. The view either stops short or jumps past the background and shows empty space. Panning should stop exactly where the background's right and bottom edges meet the visible area, with the HUD bar's height still left out vertically.

The panning code works out how much background is left to the right of and below the new min (wWidth and wHeight). If that remaining width is less than World.WorldDimension.X, it sets min.X to World.WorldDimension.X - World.WorldMin.X. That value has nothing to do with the level's size, so the clamp lands at an arbitrary place. The vertical clamp has the same flaw: it uses WorldDimension.Y minus WorldMin.Y and the HUD height. The correct limit is the background size minus the visible extent. Horizontally that is background.Width - WorldDimension.X. Vertically the visible extent excludes the HUD, so it is background.Height - (WorldDimension.Y - gameHud.HudHeight). This matches the condition each clamp already tests, so the edge sits exactly where the check fires.

Only the max-side clamp needs fixing. The zoomed-width handling below stays as it is. One edge case needs a look: a background smaller than the view would make min negative, and that is probably handled elsewhere. A test should pan far right and down on a large level, then check that min equals background size minus the visible dimensions.